In the T4 forms window, each slip opened after the first makes editing and printing behave more erratically. Mapped boxes, factor recalculation, formatting on leave, value-change notification and mouse-wheel handling seem to run several times per action, and printing more than once can repeat the page handling. Check boxes also print differently from how they appear on screen: "X" or "1" shows as checked but prints blank, while "yes" or "true" prints an X but shows unchecked. The load-error text also has a stray period. Switching slips, editing and printing should behave the same every time, and print should match the screen.

The panel does not build new boxes for each slip. It takes text boxes from `ftc.GetNext()` and check boxes from `fcc.GetNext()`, so the same controls are reused. Before a reused box is set up again, the code only detaches `SomethingChanged`. After setup it always attaches `SomeValueChanged` to `NewValueSet` and `OnBoxWheel`, `MouseIn` and `MouseOut` to the mouse events. The other handlers, `MappedChanged`, `OnFactorChange` and `OnFormatLeft`, are probably attached further down depending on the box's attributes. None of these are detached, so every reload adds one more copy. One keystroke then copies mapped values and recalculates factors several times over, and leaving a box reformats it several times over. Printing has the same problem: `OnPrintPage` is added to `prndoc.PrintPage` on every print, and `prndoc` persists, so a second print runs the page handler twice.

One fix would be to stop pooling and create fresh controls, or to keep a flag for which handlers each box already has. Both are larger changes and easy to get wrong. In .NET, removing a delegate that was never added does nothing. So detaching each handler just before it may be attached again is the simplest way to make setup idempotent. For text boxes I detach `MappedChanged`, `OnFactorChange` and `OnFormatLeft` next to the existing `SomethingChanged` removal; for check boxes I detach `MappedChanged` from `CheckedChanged`. Setup then attaches whatever the box needs. For `NewValueSet`, the mouse events and `PrintPage`, which are attached unconditionally, I put a matching `-=` right before each `+=`. That is easier to follow than moving the subscriptions to a place that runs once.

The check box mismatch is two rules that drifted apart. `FormCheckBox.SetValue` checks the box only for "T", "True", "X" or "1". Printing puts an X for anything whose upper-cased text starts with T or Y. I want one shared rule, a static `FormCheckBox.IsCheckedValue`, used by both. It accepts "X", "1", or anything starting with T or Y in any case. Lowercase "true" and "yes" will now also check the box on screen. That is intended, because those are the values print already honoured. The print path only calls the helper when `toprint` is not null, so the helper does not need a null guard there.

Related work is needed elsewhere. `Recalculate` in the text box currently swallows every exception, so the error branch in the load loop never gets one. It should let the exception reach the caller, which then calls `SetError`. That message reads "because. (" and should read "because (". The stripchars handling also has to tolerate a null value, since it would otherwise throw.

A test should open the forms window on a sample file with two slips and select the second slip, so the boxes are reused. It should then edit Box14 and check that the computed Box26 follows. Printing should produce the slip's name and the new amount, and after saving and reopening, the edited value should still be there. A smaller check can assert that "X", "1", "true" and "Yes" are treated as checked and "N" or an empty string as clear, and that screen and print agree.